Looking up a currency symbol by a three-letter code gives wrong or missing results today, because the input is matched against language names such as "ENG" or "DEU" rather than country codes such as "USA" or "DEU". Currency depends on the country, so the lookup should match by region code.

Right now the method uppercases the input, calls CultureInfo.GetCultures with AllCultures, and returns NumberFormat.CurrencySymbol for the first culture whose ThreeLetterISOLanguageName matches once uppercased. A language code says nothing reliable about currency. "ENG" matches whichever English culture GetCultures returns first, and that order decides the symbol. Neutral cultures in that list carry no region at all. A country code like "USA" never matches anything, so the method returns null. The fix is to compare against the region's three-letter ISO code instead.

To do that I switch to SpecificCultures, since only those have a region. Building a RegionInfo from a neutral culture name would throw, and I avoid that by not enumerating neutral cultures at all. Then I compare new RegionInfo(info.Name).ThreeLetterISORegionName, uppercased, with the input. One case still needs care: several specific cultures share a region, like de-CH, fr-CH and it-CH. They may format the currency symbol differently, so the first match still depends on enumeration order. The comments need updating to describe specific cultures and the region name. A test should check that "USA" returns "$" and that an unknown code still returns null.